The cache-scan code in this window is hard to follow because its local variables and delegate parameters have opaque names: pro, pro1, int1, x, y, barcount, fc, fn, cachsz, rescacheresult, tdiskclenrsize, restype, ngill and similar. Anyone changing the progress logic or the result text has to trace every value by hand to learn what it holds. I want these names to say what each value is, such as a file total, a percent, a step size or a piece of localized text. The scan, the progress ring, the result text and the registry reset must behave exactly as they do today.

The cache worker lists the files in temp_file_path1 and walks them one by one. It keeps two counters that always hold the same value, pro and i. It also tracks progress with barcount, x, int1 and pro1. barcount starts at fc / 100, where fc is the file count. On the first pass where pro exceeds it, int1 flips to 1, pro1 goes up, barcount doubles and x becomes fc / 100. After that, each crossing moves barcount forward by x and raises pro1, which stops at 100. Below 100 files, y adds 100 / fc per file and overwrites pro1. Each file is then sent through the Cachework11 delegate to Cachework113 on the UI thread.

The naming is the real cost. The delegate signature says (i, file, f1, pro, pro1, filecount, size), but the call passes fc, file, f1, pro1, forloopCounter, i, size. So the handler's i is really the file total, its pro is the percent, its pro1 receives forloopCounter (which stays 0), and its filecount receives the running index. The comment already warns that arguments match by position, and the names hide which value lands where.

My plan is a rename only, because anything more would mix behaviour changes into a readability pass. In the worker, pro becomes fileIndex and pro1 becomes percent. i becomes runningIndex, int1 becomes stepStarted, x becomes stepSize, and y becomes smallListPercent. barcount becomes nextStepAt and fc becomes fileTotal. forloopCounter becomes unusedPercent, since it is never changed and lands in the handler's pro1 slot. In the delegate and in Cachework113, the first parameter becomes fileTotal and the fourth becomes percent, so they match what the caller passes. I leave f1, pro1 and filecount as they are in the signatures. In the handler, rawfile, cachesizez and totmb become fileName, fileLength and totalBytes. In the worker loop, f1 becomes fileName. I also rename d and f to describe their callbacks, and v2 to ignoredArg. In the result blocks, rescacheresult and rescacheresult1 become foundText and diskSpaceText, fn becomes categoryName and cachsz becomes sizeText. tdiskclenrsize becomes resetTotal. Every restype becomes scanTypeText, and res and ngill become itemsText and summaryText. I keep the redundant sizeText.ToString() and the empty-string concatenations so the produced text stays byte-for-byte the same.

Scoping needs care. C# rejects a local that shadows one in an enclosing scope. Names reused across the sibling if/else branches, such as foundText, scanTypeText and resetTotal, live in separate blocks, so they should compile as they do today. fileName inside the foreach must not clash with anything in the worker's outer scope, and the handler's fileName must sit beside its f1 parameter without conflict. Since BeginInvoke binds arguments by position, renaming delegate parameters cannot change which value arrives where. The argument order in the call must stay exactly fileTotal, file, fileName, percent, unusedPercent, runningIndex, size.

Nothing outside these methods should need to change, because only locals and parameter names move. The Cachework11 delegate is public, though, so I still want to check that no other caller uses named arguments against it.

A test should pin down behaviour, not names. For 30 files, the percent should rise by 3 each time and end at 90. For 1000 files, it should step about every 10 files and never pass 100. Cachefilecount, Cachetotmb and maincircle should show the same values as before the rename. The result and summary strings should be built the same way from the resource keys. The "totcache" registry value should still be deleted and then set to 0 when nothing is found.